When SetMultipleCellValues writes a list of strings down a column in the Excel sheet, every cell gets the same value, the first entry. One extra row below the block also gets overwritten. Each string should land in its own consecutive cell, and nothing should be written past the last one, so exported sheets show the right data.

Right now the method takes the cell at startCellX, startCellY and sets the end cell at startCellX plus data.Count. That is one row too many, because the start row already holds the first element. Then it assigns the one-dimensional string array straight to Value2 over a vertical range. Excel treats a 1D array as a single row. When that row is spread over a column, each cell gets the first element, and the extra row gets filled as well. So there are two faults: the bound is off by one, and the array has the wrong shape.

I'll subtract one from the end row. I'll copy the data into an object[data.Length, 1] two-dimensional array, which matches a column range exactly. Transposing through the worksheet function would also work, but that is an extra interop call and has limits on size. An empty data array would put the end cell above the start cell and create a zero-length array, so that case probably needs a guard or a check on how callers use it. A test should write three strings from a given start and check that three distinct cells hold them and that the cell below stays empty.